Some code comments point readers to specific line numbers ("as built at line 411", "the pattern at line 635"). Those references drift as soon as the file is edited, and they already mislead. The comments should point to stable landmarks instead. Small readability cleanups go along with this, such as dropping redundant fully qualified type names where the short name already resolves.

Two comments in this form class cite line numbers. One explains the order in which directions run through ProcesarDireccionAsync. The other explains the 12-character RFC length check. Those numbers no longer match where the code lives, so a maintainer following them lands in the wrong place. I'll tie each reference to something that moves with the code. For the first, that is the direcciones list built earlier in the same method. For the second, it is the pattern inside ExtraerRfc. Naming the method seems better than quoting the regex again, because a copied pattern could fall out of sync with the real one.

While I'm in the file, NuevaCaption spells out System.Windows.Forms.Label in full. The short name Label probably resolves to the same type through the file's usings, so I'll use it. I should confirm that no other Label type is in scope that would make the short name ambiguous. In a related helper file, Attr can collapse to a single null-conditional chain that returns the same result, including the empty-string fallback. There is no behavior change, so the code should compile and behave as before.